The login path looks up the per-centre LDAP module setting by passing a bare numeric id, 203, inline. Nothing says what that number means, so the code is hard to read and easy to get wrong. It should refer to the LDAP function id by a meaningful name.

In the login method, for any user other than "admin" and "_mdc4", I call m_ADOUtenti.GetImpostazioneModulo(idCentro, 203). Then I switch to external authentication only when the returned setting is non-null and its IdScelta is non-zero. The literal 203 is the module/function id for LDAP, but nothing in the code says so. If the id is ever needed elsewhere, the same literal would have to be repeated, and a typo there would pass silently.

I am replacing the literal with the named identifier FunzioneLDAP. The change touches only this file, so I still need to confirm that FunzioneLDAP exists and is declared so this class can reach it. Its value must be exactly 203, or LDAP users would quietly fall back to standard login. Behaviour should otherwise stay identical: the admin exclusions, the null check and the IdScelta check are untouched. To pin this down, a test should confirm that a centre with setting 203 and a non-zero choice still goes down the LDAP path.